Several print tests in the Wydruki.Tests project check that a generated document really is a PDF. Each one does this by reading the first four bytes as ASCII and comparing them with "%PDF". At least two test classes each carry their own private copy of the same one-line helper for this, and other tests spell the decoding out inline. I want one shared way to read that header, used by every such assertion, so the check is written once and the test files stop repeating it.

Today this test class has a private static `Pdf(byte[])` that calls `Encoding.ASCII.GetString(pdf, 0, 4)`. Its three invoice tests use it to assert "%PDF" on `wydruk.GetPdf()`. The helper is the only reason `using System.Text` is here. Another test class has the same private `Pdf` helper word for word. Elsewhere the converter test and the file-saving test call `Encoding.ASCII.GetString(..., 0, 4)` inline. Nothing is broken; it is just duplication, so a change to how the header is read would have to be made in four places.

The tests already share the static `Magazyn` helper class, which has `Tekst`, `Html`, `Wiersze` and `Gunzip`. That makes it the natural home for a public static `Naglowek(byte[])` that returns the first four bytes as ASCII text. I'll write it with the fully qualified `System.Text.Encoding` so Magazyn needs no new using. I prefer this to a shared assertion such as an "AssertIsPdf" helper, because the callers already pass the result to `Assert.Equal("%PDF", ...)` and keeping that form leaves the tests readable and the failure message unchanged. Behaviour stays identical. An array shorter than four bytes still throws from `GetString`, exactly as it does now.

In this file I'll remove the private helper and the `System.Text` using, and route the three assertions through `Magazyn.Naglowek`. I'll do the same in the other class, and in the converter test, which can then drop `System.Text`. The file-saving test needs checking before its using is touched, since something else there may still use `Encoding`. No new test is needed; the existing assertions still pin the header to "%PDF".